The process window's workers tab lists related processes, but nothing shows the appointments booked for the process. To find them, users have to leave the process and search the calendar. The tab should also list the process's valid appointments, each with its start time and subject, and a double click should open the appointment, just as it opens a related process. Separately, checking or unchecking a worker or group on a step is handled differently from doing the same on the top-level process. Both should be handled the same way.

When a process is loaded, the form fills lstHistory and lstRelated from ProcessesDAO. The workers tab holds lstWorkers, lstGroups and then lstRelated, which spans the full width (492 wide at y=240) with one "Related processes" column. lstRelated_DoubleClick reads lstRelated.SelectedItems and passes the item's Tag to ObjectFrames.OpenObjectFrame. Appointments do not appear anywhere on this form.

I will add a third ListView, lstAppoints, and fill it in the same load block as the history and related lists. The data comes from ProcessesDAO.GetValidAppointsForProcess(proc.prID). Each row shows apStartTime as text, with apSubject as a subitem, and the Appointment object goes in the Tag. I clear the list before filling it, as the neighbouring lists do, so reloading the process does not add duplicate rows. Putting the object in the Tag lets OpenObjectFrame open it. I expect OpenObjectFrame to dispatch on the object's type, but I should confirm it accepts an Appointment.

For layout, I can either add a new tab or share the bottom strip of the workers tab. Sharing the strip is cheaper and keeps the two "linked things" lists together. lstRelated shrinks to 240 wide with a 230 column, and lstAppoints sits beside it at x=260 with the same 240×120 size. That lines the two lists up under lstWorkers and lstGroups, which already start at 8 and 260 and are 240 wide. The appointment list has two columns: "Appointments" at 110 for the time and an untitled one at 120 for the subject. lstAppoints must also be declared, created in the init block, and added to tabWorkers.Controls.

I do not want a second double-click handler that differs only in which list it reads. Instead, the existing handler will cast sender to ListView and use that list's selection, and both lists will be wired to it. This is only sound because both lists store an openable object in Tag. Any future list wired to this handler must keep that rule. The empty-selection guard stays in place.

The worker and group handlers currently pass proc.parent == null as the last argument to AddProcessWorker, DeleteProcessWorker, AddProcessGroup and DeleteProcessGroup. This means a step gets different treatment from its root process. I don't fully know what that flag controls; I need to check the ProcessesDS signatures. It probably decides whether the change is recorded or carried further. Either way, the task says step and root assignments should be handled alike, so I will pass true in all four calls. The in-memory prWrID and prGrID updates and the alert in MessageUtils.CreateProcessWorkerAlert stay as they are. Before changing this, I need to read what ProcessesDS does with the flag for a child process, so I do not cause double propagation or write to the wrong row.

A test should load a process that has one valid appointment and one invalid one. It should assert that lstAppoints contains only the valid one, with the start time text and subject, and that the Tag is the Appointment. It should double-click each list and check that the right object reaches OpenObjectFrame. It should also reload the process and check that rows are not duplicated. Finally, it should toggle a worker and a group on a step, not the root, and assert that the resulting stored state matches what toggling on a root process produces.